Buildings on the world map are culled around the wrong region. When the camera moves away from where the map opened, buildings in far-off areas stay loaded. Buildings in neighbouring areas can be dropped. Only buildings in the 3 by 3 block of areas around the camera's centre area should stay.

In the method that calls RefreshFog, `position` is the centre area's coordinate, counted in areas rather than tiles. The culling rectangle, though, is built as `position` minus and plus `SubMapPosition.FromMap(AreaWidth, AreaWidth)`. That adds a tile-sized offset to an area index. The result is a small box near the map origin, not a box around the camera's areas. So anything near area (0, 0) survives wherever the camera is. Buildings in the real neighbouring areas are probably removed, because they fail `Intersects`. The comment about "the centre area's corner" describes that same mistake.

I convert to tiles after choosing the areas: `(position - (1,1)) * AreaWidth` to `(position + (2,2)) * AreaWidth`. The upper bound is the block's far edge, so the far neighbour is fully inside. I assume `MapRectangle` treats that edge the way `Intersects` expects, but that still needs a check. A test should start the map at area (0, 0) with a building there, then place the camera over area (5, 5). Buildings in (5, 5) and (6, 5) must remain, and the one in (0, 0) must be gone.